The query "active components of type T across all engine objects" is written out in several places: the Host's Tap and Look, and Run.All used by the level tests. Each copy filters on activeInHierarchy separately. I want one shared way to ask for live components so these callers cannot drift apart.

Right now Run.All<T> filters Engine.objects by activeInHierarchy, flattens GetComponents<T>, and returns a List. Host.Tap and Host.Look repeat the same chain inline for MonoBehaviour, and LevelTests.Creatures goes through Run.All. The same idea lives in three spots. If the meaning of "active" ever changes, for example to also check enabled, some callers would get the new rule and others would not. I'm putting the helper on Engine, since that class owns the object list, as Engine.Active<T>. I'm not keeping it on Run, which is a test-scripting class that Host should not depend on. It should return a List<T>, because Creatures declares List<AgentNavigation> and Look calls .OfType on the result twice.

With Run.All gone, Run no longer needs System.Collections.Generic. One and Named stay as they are, and they still search every object, inactive ones too. Any other callers of Run.All probably need a look. A test should pin two things: inactive objects are excluded, and every matching component on a single object is returned.